The crystal counter in the hero menu's top bar is tied to the wrong currency. It reads and refreshes from the MONEY point type, and hovering over it shows the MONEY tooltip. It should show the player's cash (crystal) balance, update whenever that balance changes, and show the matching tooltip. Otherwise players see a wrong or stale crystal count.

In `CHeroMenuWindow`, `m_Cristal` is tied to `EPOINT_TYPE.MONEY` in three places. The per-type refresh writes to it only when `Type == EPOINT_TYPE.MONEY`. The full refresh fills it from `GetCurrency(EPOINT_TYPE.MONEY)`. The tween/hover handler calls `CCurrencyManager.ShowToolTip(EPOINT_TYPE.MONEY)`. The crystal slot stands for cash, so `EPOINT_TYPE.CASH` is the right type. As things are, a cash change probably never reaches the per-type branch, and the slot shows whatever MONEY holds.

All three places have to move to `CASH` together. Fixing only the full refresh would still leave the label stale on incremental updates, and fixing only the label would leave the tooltip describing a different currency. I'm keeping the gold and skill-point slots as they are. I still need to check whether anything else expects `MONEY` updates to drive `m_Cristal`, and whether other windows make the same mix-up. In the same pass, the packet parser's literal 13 becomes the named `EPOINT_TYPE.EPOINT_POINT`. The achievement exchange test now expects the window to show the points left right after exchanging. A test for this window should check that a cash balance change updates the crystal label without a full reopen.